In the jail panel code, two names make the code harder to read than it needs to be. The bool passed to SetIsJailEmpty is called just "flag", which hides its real meaning: true means the jail has prisoners, the reverse of what the method name suggests. The local StringBuilder in SetSecurityDeposit is called "text", which is easy to confuse with the many .text properties around it. Please rename both so readers can follow the code without tracing the logic, with no change in behaviour.

SetIsJailEmpty takes a bool named flag. It shows txtCaptionEmpty when flag is false and shows btnDeposit when flag is true. So a true value means the jail is not empty, which is the opposite of what the method name implies. Naming the parameter hasPrisoners makes the two SetActive calls read correctly at a glance: the caption shows with !hasPrisoners and the button with hasPrisoners. I considered flipping the meaning to match the method name instead. That would mean finding and changing every caller, and it risks getting one backwards, so renaming only the parameter is the lower-risk fix.

In SetSecurityDeposit, the StringBuilder local named text sits right beside assignments to txtButtonDeposit.text. Calling it depositText removes that ambiguity. Both renames are local to their methods, so no caller or other file needs to change. Positional calls to SetIsJailEmpty still compile, though I still need to check for any named-argument uses of flag. There is no behaviour to test beyond confirming that the build passes and the panel still toggles the caption and the button the same way.